The PowerBuilder DataWindow scroll code passes raw numbers (1405 for page down, 1404 for page up) to the native scroll call, even though a ScrollAction enum already exists. Readers have to know what the magic numbers mean, and the values can drift apart from the enum. These calls should use the named scroll actions so the intent is clear.

In the scroll switch, the SCROLLACTION_PAGEDOWN case calls PBN_ScrollAction(HWND, 1405, 1) and SCROLLACTION_PAGEUP calls it with 1404. A comment explains that these are native codes. The switch already branches on the ScrollAction enum, so the literals repeat what the enum names say. I take the enum members to carry those native codes, so casting them with (int)ScrollAction.SCROLLACTION_PAGEDOWN and SCROLLACTION_PAGEUP keeps the value and ties the call to one definition. I should confirm that in the enum declaration first. I keep the trailing PBDW_SCR_* comments and reword the explanation so it no longer cites the numbers.

The same literals show up in the SCROLL_DOWN and SCROLL_UP string cases in another file, so I change those the same way. The unit-conversion switch on DatawindowUnits also matches bare 0–3, and there I cast to a Units enum. A test should check that page down and page up still reach PBN_ScrollAction with 1405 and 1404.